When an AL3 file is opened without naming a line of business but with a definition folder, the definition file for the line found inside the file is never loaded. OpenAL3File should fall back to that line's definition so such files parse correctly.

Right now OpenAL3File builds the definition path from msDefinitionPath plus msLOB plus ".xst" before it scans sDataBuffer for the line of business. When the caller passes an empty line, msLOB is probably still empty at that point. The path then collapses to just msDefinitionPath plus ".xst", File.Exists fails, and mclsGroupDef never gets a DefinitionFile. The LOB value is only filled in from the buffer afterwards, which is too late.

I'll move the definition loading to after the buffer scan. The name to load is the given LOB if it is non-empty, otherwise the msLOB found in the file. I'm not just reordering the old block, because I want a line the caller names to still win over what the file says. If the scan sets msLOB to "", the File.Exists check still guards against a missing file. The test opens a "HOME" policy with an empty line and HOME.xst saved in the folder. It checks that the call returns true, that LOB reads "HOME", and that PolicyNo parses as "POL-9".